The stock report join helpers in STSqlHelper should not add a join that the join text already contains. Several of them add it again anyway, and the repeated alias makes the report SQL fail. Each helper must recognise its own existing join.

Each AddLeftJoinFor* helper lowercases the incoming join text and then checks whether it contains a marker string. Several markers keep uppercase letters, such as "ON RDRecord.idVoucherType=VoucherType.id", "dVouchertype", "dSourcevouchertype" and "baseUnit". A lowercased string can never contain them, so the check always fails and the helper always returns its join. AddLeftJoinForRDTraceOutVoucherDetailID has a different fault: its marker names "rdecord_b", but the join it emits uses the alias DRecord_b. I will make every marker fully lowercase and match the alias the helper actually emits. I prefer that to comparing case-insensitively at each call site, because the helpers already lowercase the input.

Spot-fixing is fragile, so I will test every helper by reflection rather than one at a time. The test calls each AddLeftJoinFor* method with empty text to get its join. It then calls the method again with that join appended to a base "from ST_RDRecord_b as RDRecord_b" clause and expects an empty string. The test assumes every such method is static and takes one string argument. An overload with a different signature would break it, and I probably need to check that none exists.